The Windows DPAPI wallet-unlock vault should build everywhere the rest of the project builds. Right now its protect and unprotect paths use the `nint` native-integer spelling for null pointers and pointer checks. That spelling probably isn't accepted by the language version or toolchain some of our builds use, so those builds break. The wanted result is a vault that compiles under those settings with no change to its runtime behaviour on Windows.

The protect and unprotect paths call `CryptProtectData` and `CryptUnprotectData` with `nint.Zero` for the arguments we always leave null. Those are the reserved pointer and the prompt struct, plus the data-description out-pointer on unprotect. The `finally` blocks compare `outBlob.pbData` against `nint.Zero` before calling `LocalFree`. At runtime `nint` is the same type as `IntPtr`, so switching to `IntPtr.Zero` gives identical values and identical comparisons. The null check before `LocalFree` still skips the free when DPAPI never allocated an output buffer. The input and entropy buffers are still released with `Marshal.FreeHGlobal` either way.

The fix the code hints at is raising the language version so `nint` is understood. I'd rather not do that: it changes the compiler settings for the whole project and may not be an option for every target. Writing `IntPtr` is understood by every language version and matches the `Marshal` APIs this class already uses. I still need to check the `DataBlob` struct and the P/Invoke declarations for `CryptProtectData`, `CryptUnprotectData` and `LocalFree`. If they use `nint` they need the same treatment, and other files in the project probably do too. The test should be a protect/unprotect round trip on Windows that returns the original bytes, with the same entropy used on both sides. I should also confirm the project builds under the older language setting.